Several start-up tests have to end their world-thread blocks with a dummy "return 0" just to get the code onto the world thread, even when nothing is read back. The pad-input helper also sits in the deathmatch test class, so other tests either reach into that class or write out HandleInputCommon by hand. Running a statement in the world and sending a pad action should be plain, shared helpers that any test can use without such workarounds.

In this file, InWorld is used in two ways. One call really reads a value back: the Assert.Equal(-50, ...) on the bullet hit. Others only act, such as moving the enemy near the team with MovePlayerPosition or zeroing the event timers on the world, and still end with "return 0". That dummy value appears to be there only to fit a value-returning form of InWorld. Other tests already pass GameDriver.InWorld a plain statement block with no value, so the no-value form probably exists or is being added next to the returning one. Once it does, these blocks can drop the fake return, and the enemy move can become a single expression lambda.

The pad helper, Pad, lives in DeathmatchTests as an internal static, and another test calls it as DeathmatchTests.Pad. A third test copies the HandleInputCommon call inline, with its own Vector2 and lock. I will move Pad into GameDriver as a public member, call it there as InWorld without a class prefix, and add the Microsoft.Xna.Framework using it needs for Vector2. Then the callers use plain Pad(Me, ...), and the axe-throw test uses Pad(Me, extra: 1) in place of its copy. The System.Threading using in this file is probably unused afterwards, so it goes.

No test logic should change. The world calls still run under the same conditions, and the RunUntil checks and timeouts stay as they are. Overload resolution needs a check: the returning call must still bind to the value-returning InWorld so the Assert keeps its int. The existing tests passing unchanged is the check here.